The music does not follow the game state. While I am playing, opening the pause menu does not pause the music, and closing the pause menu does not resume it. The main menu does not reliably switch to the menu track, because the music code behaves as if the main menu were gameplay. Music should pause and resume with the pause menu, the main menu should play the menu track, and play should bring back the level's music (for example the tutorial song).

In `MusicManager.Update`, the state-change branch pauses the music on gameover and otherwise only when going from `main` to `pause`. It resumes only when going from `pause` back to `main`. The menu-track check also treats `main` as one of the states that keeps the current song. The "MUSIC GAME" branch, which picks tutorial and level songs and calls `ChangeMusic` when the form changes, also runs only while `MenuManager.State == main`. From the other menu code, `closed` seems to be the state used during gameplay and `main` the real main menu. That would explain the bug: every gameplay check points at the wrong state.

The fix is to use `closed` wherever the music code means "in game". That covers the pause check, the resume check, the list of states excluded from the menu track, the gameplay branch, and the form-switch condition. After the change, entering `main` falls through to the menu track, which is what the existing comment describes. I'm not adding a separate "is playing" helper. Since the mistake is only the wrong enum value, swapping it keeps the existing structure as it is. Gameover still pauses, and the two settings states still keep whatever is playing.

The test drives `MusicManager.Update` by setting `PreviousState` and `State` directly. It needs the game's `world`, which is a private field on `Game1`, so I read it by reflection from the shared fixture, and the test class has to keep that fixture. After `LoadTuto(1)`, the test goes closed→main and expects `menu`. It then goes main→closed and closed→closed, expecting `tuto_song` and `MediaState.Playing`. It probably needs the second call so the gameplay branch runs once the transition has settled. Then it checks closed→pause gives Paused, and pause→closed gives Playing with the song unchanged. At the end it restores both states so other tests are not affected.